In the toolbox-tab setup code, the variable holding the tab is called `existingTab`. That name is misleading. The code deletes any existing tab, creates a fresh one, and then adds items to that new tab through the same variable. The variable should get a name that reflects what it actually holds, with no change in behaviour.

The code gets the Toolbox window from `dte.Windows`. It then tries `toolBox.ToolBoxTabs.Item(tabName)`, deletes any tab it finds, and resets the variable to null. If the lookup throws, the catch also sets it to null. So by the null check the variable is always null, and a new tab is always made with `ToolBoxTabs.Add(tabName)`. The same variable is then activated, and each entry in `libPaths` is added to it as a .NET component. From that point on it never holds an existing tab. It holds the freshly created one, so `existingTab` suggests the opposite of what happens.

I'll rename it to the neutral `tab` in every place it is used in this block. I'm not restructuring anything: the always-true null check and the control flow stay exactly as they are, because this is only a naming fix. The variable is local to the block, so nothing else in the project should need to change. No new test is needed beyond confirming that the code compiles and the existing toolbox-installation behaviour is unchanged.